Three interaction problems need fixing. On the player, clicking a control button on the bottom bar and then clicking it again soon after should operate the button, without needing a separate wake-up click elsewhere first. In the monthly calendar, a recording that starts exactly at midnight on the first of a month should make that day bold, like any other day with recordings. In the hawk-eye overview, releasing the mouse after a drag must not move the view frame a second time.

The player test currently clicks the middle of the player once, because the first click only wakes it, and then clicks a bottom button once. That is not how people use it: they go straight for the button. The expected behaviour is that a button answers to a second click that follows the first soon after. So the ClickBottom helper should click the same spot twice, and the separate wake click in the middle should go. The pause test built on this helper should still read PlayedTime after the pause and behave as before. What "soon" means depends on the player's timing, which I still need to check, so the test clicks back to back.

For the calendar, the bold days for December 2026 come only from the 3rd in Data.xml. I suspect the month filter probably treats the start of the month as excluded, or cuts off by date and time, so a record stamped exactly 2026-12-01T00:00:00 is dropped. The test should add such a record through a DataSet that reads and rewrites DataFile, then check that listBoldDates holds 1 and 3. It sorts the days first so the check does not depend on order. Moving forward a month must still leave the list empty.

In the hawk-eye overview a MouseDown and MouseMove already drag the frame. The MouseUp then fires a MouseClick, and the click handler probably recentres the frame on that point, which undoes or repeats the move. The click after a drag needs to be ignored. The test should keep the point after the drag, send MouseUp and MouseClick, and assert that MapToClient(DevicePoint) has not changed.